The aiming code in Player, and a few spots in other scripts, copy Unity structs component by component into new identical structs. Examples are a Vector2 built from hit.point.x and hit.point.y, and a float cast on an int that is already promoted. This noise makes the math harder to read. It should be tidied so behaviour stays exactly the same, with fewer redundant conversions.

In Player's aim drawing, hit.point from RaycastHit2D is already a Vector2, yet both the reflected second ray and DrawLine's hitPoint rebuild it as new Vector2(hit.point.x, hit.point.y). In the Lerp that places dots, (float)i / (float)point casts both operands. Once i is a float, point is promoted anyway, so the second cast does nothing. Each copy gives the same value, so dropping them changes no numbers. The reflect offset of 0.001f, the roughly three dots per world unit, and the t range from 0 to (point-1)/point all stay as they are.

Keeping the first cast matters. Without it, i / point would be integer division and put every dot at the origin. I'm only removing redundancy, not restructuring DrawLine or the pool handling. The same cleanup fits the matching spots elsewhere: Shot rebuilds rb2D.velocity, and PanelSelectLevel caches RectTransform values. Reading those values inline still reads before the assignment, so the results are identical. A test would check that the dot positions and count for a given ray are unchanged.